A command action added to a context menu is never tracked. Later changes to the action's Enabled or Visible state do not reach that menu item, so it goes stale. Adding the action to the same menu twice quietly creates duplicate entries, and removing the action from a context menu does nothing. Context menus should behave like the action's other tracked hosts: kept in sync, no duplicates, and removable.

Right now AddTo(ContextMenuStrip) builds a ToolStripMenuItem from Text, Image, CommandActionEventHandler and ShortcutKey, sets ImageTransparentColor, and appends it to ctrl.Items. It never records the pair, and its own comment says so. RemoveFrom(ContextMenuStrip) is empty. The class already has a ContextMenus collection of Pair<ContextMenuStrip, ToolStripMenuItem>. I expect Enabled/Visible propagation works off that list, but I still need to check that the property setters or Update actually walk ContextMenus. That missing bookkeeping is the whole cause.

I'll record the pair in AddTo. Before that, I'll scan ContextMenus for the same strip and throw exActionException when it is already there. I prefer this to silently returning the existing item because a double add is a caller mistake, and that seems to be how the action handles duplicates elsewhere (worth confirming that exActionException is the type used). RemoveFrom will find the matching pair, take its item out of ctrl.Items, and drop the pair from ContextMenus. I'll break right after the removal so the foreach never carries on over a modified collection. A menu that was never added is ignored. I also have to rewrite both doc comments, since their current text becomes false.

Tests should cover these cases. Toggling Enabled and Visible after adding updates the menu item. A second AddTo to the same strip throws, while a different strip works. RemoveFrom removes the item and allows a fresh add, and RemoveFrom on an unknown strip does nothing.